Two GamePlayUtils methods are empty stubs. sendAccountDetails never asks the server for the player's account details in a game, so a table the player was already at before cannot open its game. removeAllPopups leaves every open popup on screen. Both should do their jobs.

Today sendAccountDetails(short gameId) and removeAllPopups() in GamePlayUtils have empty bodies. For sendAccountDetails, I build a CommonMessage.AccountDetailRequest, set gid from gameId (the short widens to the int property), and send it through MessageHandler.Instance.sendMessage. A login test that reconnects to an earlier table expects exactly one AccountDetailRequest carrying the table's gid, so that is the behaviour to pin down.

For removeAllPopups, popups are instantiated under PopupLayer.Instance's layer1, layer2 and layer3 transforms. I walk all three and close every BasePopup below them with HidePopupWithoutAnim, so they go at once with no animations overlapping. I pass true to GetComponentsInChildren so inactive popups are found too. One edge case: DisconnectionPopup keeps a static instance that only dismiss() clears. If it is hidden this way, that reference probably stays set, and I still need to check how getInstance copes with that afterwards.